When the main window refreshes parameter names and builds communication address lists, registers are looked up by key against the wrong field of the register info. So registers go unmatched: names, marks and sizes stay stale, and addresses are marked as missing. Lookups should match on the register's key.

In two places MDIParent filters regList, a list of RegisterManager.DRegisterInfo, with KeyName.Equals. The first pass matches strCurrentKeyName to refresh Name, Mark and DataSize. The second matches keyname while filling AdrList, and sets PNo to -1 when nothing matches. The D register's key is probably carried as DregKeyName now, so comparing KeyName either fails to build or compares the wrong value. Every lookup then looks like "no match": parameters keep their old Name, Mark and DataSize, and AdrList entries get PNo -1.

I'll switch both predicates to DregKeyName. I won't add a KeyName alias on DRegisterInfo, because KeyName already means something else on CommandDefinitionTable and TS_PARAMETER_TABLE, and an alias keeps that confusion alive. The comparison stays the same case-sensitive Equals. Only the first match per key is used, and the no-match branches behave as before. Any other regList lookups still using KeyName need a look. A test should check two cases. A key present in regList should update Name, Mark and DataSize and give an AdrList entry whose PNo is not -1. An absent key should keep the old values and set PNo to -1.